When the user opens a drop-down list such as the users list on the login dialog, then presses Down and Enter, the Enter should choose the highlighted item and close the list. It should not fall through to the dialog's default button and log in. This path needs a regression test that drives real key messages through the message loop, the same way the keyboard delivers them. Only then does it catch the case where Enter in an open popup is stolen by the form's accept button.

The test class already opens editors and frames and checks popup behaviour, for example calling CancelPopup on a general editor. Nothing yet checks what Enter does inside an open LookUpEdit popup on a dialog that has a default button. The fault probably lies in how key messages reach the popup. Real keys go to whichever window holds the keyboard focus, and if that routing misses the popup, the dialog's AcceptButton handling sees Enter first. Calling a method on the editor or raising key events directly would skip that routing, so it could pass even while the bug is still there.

So the test posts WM_KEYDOWN (&H100) to the focused window through Mono's internal XplatUI, using GetFocus and PostMessage. Both are non-public, so I reach them by reflection. The Msg enum is internal too, so I build it with Enum.ToObject, and I pick the PostMessage overload by its exact parameter types. I post the messages from the dialog's Shown handler, right after ShowPopup, so they enter the queue while ShowDialog's loop is running. A Timer at a 50 ms interval closes the dialog once the editor's Closed event fires. Without it the modal loop would block forever. If the popup never closes, the test hangs instead of failing, which is a known risk of this design.

The test pins down two things. cmbUsers ends up with an EditValue, so the first user was chosen. login.User stays Nothing, so the default login button did not run. Whatever fix makes this pass, probably in key routing to popup windows, lives elsewhere and still needs a look.